When the point-of-sale screen syncs yesterday's and today's data and the sync keeps failing, the screen retries forever and the operator is stuck. When a sync attempt fails, the operator should be asked whether to try again and be able to stop.

Right now the loop calls executaProcedimentosPAFNFC for the day before dataParametroEmpresa and for that date itself. It repeats while sineronizaoOk is false, with no exit. If the failure lasts, for example because a service stays unreachable, the screen never gets past this point. I could add a fixed retry count, but no limit is obvious and the operator is the one who knows whether retrying makes sense. So after each failed attempt I ask with a Yes/No MessageBox owned by this form, and loop again only on Yes.

The order in the condition matters. The prompt is evaluated only when sineronizaoOk is false, so a successful sync never shows it. If the user answers No, the loop exits with sineronizaoOk still false. I still need to check whether anything after this block assumes the sync succeeded. A test should confirm that success exits with no prompt, Yes retries, and No stops.